The role form's public methods `rRest` and `rRut`, and the same `rRut` in other forms, have names that say nothing about what they do. They should read as "show the role" and "apply the user's rights". The behaviour must stay exactly the same, and every caller and test must keep working.

In A1001, `rRest` looks up the row whose `role_code` matches `vkey`, trimmed and case-insensitive, and shows that role. `rRut` enables the buttons and then sets them from the current user's rights for A1001. The load handler calls both in that order. Both are public because the role picker calls them on close. It writes the selected code into `vkey` and then calls the two methods, unless no row is selected. I am renaming them `ShowRole` and `ApplyRights` without touching their bodies or the order of the calls. That keeps the load behaviour and the picker hand-back exactly as they are now.

`rRut` also exists with the same meaning in other forms, including one in UIStock and another UISystem form whose comments mention it. A test calls `form.rRut()` twice to check that buttons come back on once write rights are granted. So I am renaming all of them together and updating the callers, the comments and the test. In the picker I am also renaming its field `a10001` to `a1001`, so the constructor assignment needs `this.`. I still need to search the whole project for any remaining `rRest`/`rRut` references, including reflection or designer files. The existing rights test should pass unchanged under the new name.